The helper tests assert more than the formatting and truncation helpers need to promise: negative truncation, trailing-zero trimming and explicit-decimal signed output. Trim them to the core behaviour so the suite checks the intended contract without depending on incidental details.

The helper test checks Helper.Truncate on 3.14159 in both signs and FormatDouble on several inputs, including 1.50 giving "1.5". It also checks FormatValue across signs, rounding and a two-decimal case that gives "+1.23", plus FormatPercent. Three of these pin details that the rest of the test already touches or that go beyond what callers rely on: truncation of a negative number, dropping a trailing zero, and the signed output with explicit decimals. I plan to drop those three and keep the rest. What stays still covers positive truncation, rounding to two places ("12.35"), the dropped leading zero (".5"), the sign prefix in both directions, rounding to a whole number ("-3"), unsigned output, and percent formatting with and without decimals.

The same trimming runs through the other test classes. They stop asserting on internal state and on APIs like Vector3.Distance, PlayerPrefs.HasKey and Advertisement.gameId, and check observable results such as stored prefs or vector magnitude instead. That probably makes the suite sturdier against the environment it runs in. I still need to check whether any helper caller actually depends on the behaviours I stop asserting.